Messages containing an underscore are currently counted as Unicode, so their SMS segment count comes out wrong and limits drop to the smaller Unicode sizes. The underscore is part of the GSM 03.38 basic character set, so such messages should be counted as plain GSM text.

The segment counter decides whether a message fits the GSM alphabet by checking each character against the `Gsm` string, with `GsmExtended` listing the characters that cost two septets. The `Gsm` table has the Greek letters but no underscore, even though the underscore is a basic GSM 03.38 character taking a single septet. So any text with "_" probably falls through to the Unicode path, and `UnicodeSingle` (70) and `UnicodeChained` (67) apply where GSM limits should.

The fix is to add the underscore to `Gsm`. It should not go into `GsmExtended`, because that would charge it two septets. Order in the string should not matter if the lookup is only a membership test, but I still need to confirm that nothing indexes into it by position. A test should check that a message with an underscore is treated as GSM with one septet per underscore, and that it is not sent down the Unicode path.